The product attribute record has no way to be marked deleted so that undelete can restore it. It cannot be limited to certain product categories, and it cannot be hidden when a product is created. It also shows no readable name when printed or listed. Admins need these to manage attributes the way they already manage categories and customers.

Today the attribute class in the Oblelor namespace keeps display flags (VisibleOnline, AddToDescription, FilterProductPage, ExportOnline) and IdAttributeBasedOn. It has no deleted state. Categories and customers are getting an IsDeleted flag that the deleted-object-undelete endpoint clears, so attributes should get the same property with the same meaning. That way the undelete path can probably treat all three alike. The alternative would be to remove attribute rows outright, but then an undelete would have nothing to restore.

For category scoping I'll use a nullable HashSet<int> IdCategories, with null meaning every product. An empty set then means no category at all, and callers must check for null before they test membership. I'm also adding a NotVisibleToNewProduct flag, and a ToString override that returns Name, which picks NameEn in English when it is set. The product-creation and category screens probably still need a look so they honour the new fields. A test should pin down the null-versus-set behaviour and confirm that IsDeleted round-trips through JSON.